The editor's drawing and placement code is full of redundant casts, such as byte casts on colour literals, float casts on values already promoted to float, and nested int casts. They make simple arithmetic hard to read. I want them cleaned up project-wide without changing any drawn output.

In this draw loop, each of the 20 dots is placed with `(newPoint - startNewPoint) * (float)(((float)i) / 20) + startNewPoint`. The outer float cast is dead weight, because casting `i` to float already makes the division a float division. The `bubbleColor` construction casts every literal to byte, but constant ints from 0 to 255 already convert implicitly. So I am keeping the single `(float)i` cast, which is the one that matters, and dropping the rest. The colour call should still end up with the same 255, 255, 255, 90 channel values, though I should confirm which `Color` overload now binds.

The same pattern repeats in the other track and segment draw loops, the grid, the GUI backgrounds, the polygon setup and the warp zone mouse handling. I want to sweep those together so the style stays consistent. In each case I must not strip a cast that changes the meaning. The cast on the loop index and the `(int)cellSize` truncation both have to stay. Since the work is purely syntactic, the test is that the dot spacing, grid and overlay colours render exactly as they did before.